An enemy whose Player field is left empty in the inspector does not notice a player already standing nearby when the scene starts. The first look for a target happens before the player has been found by tag. The enemy should pick the player as its target, run and chase right away, just as it does when the player walks up later.

In Enemy.Start the order is: grab the TextMesh, call DusmanBak to look for a target, get the Animator, and only then fill Player with GameObject.FindWithTag("Player") if it is null. So when Player starts out empty, the look in Start probably runs against a null Player and misses a player who is already close. I move the FindWithTag block above the DusmanBak call. I keep the lookup in Start rather than pushing it into DusmanBak, so later looks don't repeat it. DusmanBak still runs before anim is assigned. I still need to check whether it touches the Animator, which would need anim fetched earlier too.

The test is a theory covering both paths. In one, the player sits 5 units away from the start. In the other, it starts at 30, is moved to 5 after the first tick, and is picked up by a later look. After the extra ticks I assert that Hedef is the player, agent.speed is 4 and the "Run" bool is set. After a longer run I check that the agent's destination is (5, 0, 1), which shows the enemy keeps chasing and no longer wanders.